The expression evaluator gets three kinds of input wrong. Chains of mixed-precedence binary operators are only partly folded, so a tighter-binding run followed by a looser operator groups incorrectly. A value with a leading modifier character throws off the parse position, so the rest of the expression is misread. Logical NOT gives inverted results for strings and for non-null objects: a non-empty string or any object comes out true. Expressions should follow normal precedence, parse modifiers cleanly, and treat empty strings and null as falsy under NOT.

In the shunting step, each incoming node pushes its operand and then reduces the pending operator at most once, using a single if. The pending operator must bind tighter than the incoming one, or share its group while the incoming type carries the GetField bit. With a stack like a * b ^ c followed by +, only the top operator folds. The next comparison against + never happens, and the rest is left to the final loop, which can group it wrongly against later operands. The fix is to make the condition a while loop guarded by operations.Count > 0, so every pending operator that outranks the incoming one folds before it is pushed. The guard matters because Peek would throw on an empty stack once the loop drains it. The operation values come from operatoins, an unclearly named companion stack, which pops in step with operations.

When a value carries a modifier prefix, the code strips the first character from value and also from code, then advances index by the shortened value's length. The branch without a modifier advances by the full match. Cutting code while moving index by a different amount probably puts the next parse position out of step. So I stop touching code, and always advance by m1.Groups[0].Length, since the match already covers the modifier character.

In the NOT evaluation, the bool and number branches already return true for falsy values. The string branch returns !IsNullOrEmpty and the fallback returns val != null, both inverted. I flip them and correct the comment. Tests should pin precedence folding across three or more operators, a modifier-prefixed operand followed by more tokens, and NOT on "", "x", null and a plain object.